Applying a month-only number format such as "mmmm" to a date cell breaks when the cell's formatted value is requested. It should show the month name, for example "March", instead of failing. Month-only formats are common in spreadsheets, so formatted output should work for them just as it does for "m/d/yy".

Before formatting, the converter scans the format for runs of 'm' and decides whether each run means month ('M') or minutes. For a run at index 0, it reads the character at M[i].Length + 1, one separator past the run, and checks whether that is 'y' or 'd'. When the run makes up the whole format, as in "mmmm", or is followed by a single character, that index is at or past format.Length. The read then goes out of range, and ValueWithFormat fails instead of printing the month.

I will guard the check. If M[i].Length + 1 is at or beyond format.Length, the leading run counts as a month. I put that test first with a short-circuiting ||. The existing 'y' | 'd' comparisons bind more tightly, so they run only when the index is valid. I will also update the comment to say that a leading run with nothing after it is a month. A test should set "mmmm" on the existing date cell and expect "March".